Asami's first request, the galaxy star in her room played at night, can never be offered as a mission. The mission ID has no entry in the mission registry, so it never activates. Her borrow-money mission names it as its prerequisite, so her mission chain cannot move forward.

The registry in this file maps each MissionID to a factory lambda: Asami_Clam_Chowder, Mio_Find_Rabbit_1 and 2, Asami_Borrow_Money, and others. Asami_Galaxy_Star has no entry, so the manager cannot build that mission. AsamiBorrowMoneyMission names it as its PrevMission, so Asami's chain stalls. The mission class itself is a new file. It runs its start event, listens for MiniGameManager's OnMiniGameEnd, and completes once AsamiRoomGalaxyStar is passing. That mirrors how MioKitchenBugMission handles its minigame. Here I only add one factory line next to the other Asami missions. Setting MiniGameID through an initializer, the way the kitchen bug entry does, is not needed, because the class holds it as a constant.

Other code has to change too. The tests now meet her start scene and the space ship round it opens, so TestHost.ReadScenario has to wait those out. The SpaceShip test also changes, because the round comes up partway through. A test should pin down the full flow. The mission should be Activated after the first slot and Running once the start event completes. Playing her star at night should complete the end event and leave the mission Rewarded.